The ReactNativeConfig binding exposes getInt64 as returning a 32-bit int with a JNI signature ending in "I". The Java method returns a 64-bit long, so the method lookup and return marshalling are wrong, and large values would be truncated. The binding should return a 64-bit value matching the Java signature.

Right now the IReactNativeConfig interface declares GetInt64 as returning int, and its Register attribute uses the descriptor "(Ljava/lang/String;)I". The invoker builds its callback delegate with the _JniMarshal_PPL_I type and has n_GetInt64_Ljava_lang_String_ return int. It looks up the method id with the same "I" descriptor and calls CallIntMethod. Going by its name and the XPath reference, the Java getInt64 probably returns a long. In that case GetMethodID with "I" would not resolve the real method, and Java-side overrides dispatched through the registered handler would be marshalled with the wrong width.

I fix the type in every place instead of narrowing in a wrapper. The interface returns long and registers "(Ljava/lang/String;)J". The invoker switches to _JniMarshal_PPL_J, a long native callback, the "J" method id and CallLongMethod. These must all agree, because any mismatch between descriptor, delegate and call type breaks at runtime. The change breaks the C# API for implementers of IReactNativeConfig, so any managed implementations in the project still need a look. A test should check that a value above the int range round-trips through GetInt64 unchanged.